The UI test suite for the oscilloscope application leaves much of the front panel untested. The timebase knob and fine time adjustment, current and differential probes, falling-edge and normal triggering, the acquisition-mode radio pairs, the interpolation and dot/vector display options, graph zoom, the refresh-rate slider, factory reset, the compare background image, and the About and Support windows can all regress without any test failing. I want each of them exercised against the live simulated scope, with its visible effect checked, so that a broken wire between control and acquisition or display is caught.

The test class already drives the form through the fixture. It has Live() to start acquisition, Find<T> to locate controls, Ui to marshal onto the UI thread, Click, Turn for knobs, Measure to read the measurement table, and WaitFor to poll. The existing tests cover a few things, such as the probe attenuation combo, but most controls on the panel have no test. Nothing checks that turning the time knob changes both the sample rate and the axis labelling, or that a radio on one page keeps its twin on the other page in step.

Track bars are the first gap. Setting Value by itself does not raise Scroll, and the form's handlers hang off the scroll event. That makes a fixture helper necessary: Scroll(name, value) sets Value and then invokes TrackBar's non-public OnScroll through reflection on the UI thread, which is what a user's drag would trigger. I prefer this to posting synthetic mouse messages, which depend on pixel geometry and thumb size.

For each feature I want to assert on the state the control is meant to drive, not on how the control looks. After TimeKnob moves from 8 to 0, m_CurrentFreq should be 80000, the low nibble of g_CtrlByte0 should be 0, the axis step should be 50 in "ns", and g_dataNumPerPixar should be 0.08. A fine-time value of 150 should give m_Timescale 150 and an axis step of 1.5. Because the simulated signal runs at 1 kHz, the frequency measurement should still read "1.000kHz", and the reset button should bring the timescale back to 100. With the refresh slider at 100, the app should pause 110 ms and the label should read "9". Factory reset should set g_knobSelect to 2, g_ChannelMask to 1 and g_knobVolatageSelect to 0. Zoom's first item should give a zoomed length of 250 and a step of 0.5, and the fourth should give a step of 1.

Measurements settle asynchronously, so those checks go through WaitFor with a 5 s bound. That covers the unit suffix flipping to "A" with the current probe and back to "V", and channel B reading about 10.5 × 3.152 with the second differential probe, within 10%. For the falling edge I wait until butTrigStart reads "Single", give it a short settle, and then read g_pBuffer directly. The first byte should lie between the trigger level minus 4 and the level, and byte 200 should be lower, which shows the trace is descending. Normal triggering is harder to observe, so I count DrawDeepRefreshListValEvent while deep measurement is on and expect more than three frames.

Every test has to put back whatever it changed, because the fixture and form are shared across tests: the trigger gets unchecked, the edge returns to up, the probe flags are cleared, the compare image is switched off, and the slider goes back to 190. Menu items are found by their Text ("Dots", "About") through MainMenuStrip, because their field names are probably not reliable. The Support window opens without blocking, so Click is called with false and the test polls OpenForms for FormSupport.

The compare image check is the most fragile one. I hand setDrawBackgroundImage a plain red bitmap, which is what Browse would pass after its dialog, so no file dialog is needed. I then render the graph with DrawToBitmap and sample a pixel a twentieth of the way into GraphRect. That point should avoid grid lines and the trace, but I still need to confirm it stays clear at the default settings.